The statement of changes in equity does not agree with the balance sheet. Profit and loss rows are read straight from the P&L lines and show up as columns of their own instead of under equity. Profit earned earlier in the year, before the period starts, never reaches the opening balance. The account code and name in the trace come from a different account table than the rest of the module uses. The SOCE should be built from equity lines only, with this year's profit counted as part of equity. Its closing row should then match the equity the balance sheet reports for the same run.

Today `SelectSources` reads every run source row whose taxonomy line sits under `FS.SFP.E` or belongs to the `PL` statement, and tags each one with its line code as `ColumnLineCode`. `InRow` then treats any code that does not start with `FS.SFP.` as profit. Those rows go into `FS.SOCE.PROFIT` whatever their date, and they are kept out of opening and other changes. So the matrix gets columns named after P&L lines such as sales or salaries, while the comment says profit belongs under retained earnings. The calculation also stores P&L rows only from `periodStart` onward, so any profit made between the start of the year and the period start is missing from the SOCE. Opening plus movements then falls short of the equity the balance sheet shows.

The calculation side now also writes each mapped P&L account's rows, from the start of the year, into the equity line `FS.SFP.E.CURRENT_PROFIT`. That gives the SOCE a proper equity line for this year's profit, dated by voucher, so I can stop reading P&L lines here altogether. The source query filters on `l.ParentLineCode = 'FS.SFP.E'` only. Every column is then an equity line, and current profit is one of them. I could have kept the P&L rows and re-dated or remapped them in `InRow`, but that would repeat the calculation's rules in a second place. Reading the same rows the balance-sheet equity total is built from keeps the two consistent by construction.

With that change `InRow` splits cleanly on two facts: whether the row is dated before `periodStart`, and whether its line is `FS.SFP.E.CURRENT_PROFIT`. Opening takes every equity row before the period, including profit earned earlier in the year. Profit takes current-profit rows within the period, other changes takes the remaining equity rows within the period, and closing takes everything. Each source row therefore falls into exactly one of opening, other or profit, and closing equals their sum. The date test uses `string.CompareOrdinal` on the Shamsi text, as before, so it relies on dates being stored zero-padded.

There are a few edge cases. If the taxonomy has no current-profit line, the calculation writes no profit rows, the profit row of the SOCE stays empty, and the P&L no longer feeds the SOCE at all. That is acceptable, but worth knowing. Rows dated exactly on `periodStart` count as in-period. If the same account is mapped to an equity line and also reaches current profit, it would be counted twice, which probably cannot happen, since an account maps to one line.

The trace join moves from `tblAccountCode` to `tblCoding`, to match the mapping queries and the account tree, which now read `tblCoding`. I should probably check any other joins in the module that still use the old table name. The header comment of the class also needs to describe the new row rules.

A test should set up equity, sales and expense accounts and map them. It should post a capital entry and a sale before the period start, and a sale, an expense and another capital entry within the period, then calculate a run. I expect the pre-period sale in opening under the current-profit column, the in-period sale less expense in the profit row, and the in-period capital entry in other changes. No P&L line should appear as a column, and the closing row should equal the balance sheet's equity for the run.